Plexon event codes for digital input toggles and for script output On/Off are written as bare literals: 150/200 for inputs, 50/100 for outputs. The same numbering is defined separately for event names and for the receiving side, so it can drift. These writes should take their base codes from the one shared event-name definition, with the recorded event numbers staying exactly as they are today.

Right now the input-polling loop writes a toggle-on as 150 + i and a toggle-off as 200 + i, where i is the 0-based line index. The script's On/Off keyword handler writes outputNumber - 1 plus 50 for On or 100 for Off, then casts to short. These bases are the same numbers the event-name table uses to label channels, but nothing ties them together. Other places are moving to named values on EventNameListClass in ClassLibraryShared: the stimulation events that were 250–256, and the MAX_USER_EVENT range check that replaces 249. Doing the same here leaves a single source for the code layout.

I'll replace only the base literals with PLX_INPUT_ON_EVENTS, PLX_INPUT_OFF_EVENTS, PLX_OUTPUT_ON_EVENTS and PLX_OUTPUT_OFF_EVENTS. The index arithmetic stays as it is, i for inputs and outputNumber - 1 for outputs, and so do the short casts, because channels are 16-bit. Those constants have to equal 150, 200, 50 and 100, or existing recordings will decode differently. I still need to confirm they exist on EventNameListClass with those values and that this file can resolve the type. A test should check that input line 0 toggling on gives 150, that output 1 On gives 50 and Off gives 100, and that the highest line still stays at or below MAX_USER_EVENT.